A guest who agrees to bind their account lands on the binding page, but its WeChat and QQ buttons do nothing, so the guest cannot actually bind through the interface. The login tests also hide this: they call the SDK bridge directly and set the binding state by hand. Tapping WeChat or QQ on the binding page should sign in and attach that social account to the guest's existing user, keeping their hero. The login tests should drive the real screens under the social-login setting: sign-in, district choice, binding, logout and signing in again.

Right now the login window wires the SDK panel's buttons (btn_qq, btn_visitor, btn_wechatLogout and others) to QQLogin, VisitorLogin, WechatLogout and so on, but the btn_weChat and btn_qq inside bindingPage have no handlers. The binding test only passes because it sets LoginWindowUI.IsBinding, writes MMSDKBrige.SDKUserName to "qq_10086" and calls StateChange(true) itself. Nothing in the interface ever turns binding on, so a real player who confirms the bind prompt is stuck on a page that does nothing.

In the window setup, I'll give the two binding-page buttons handlers that reuse the existing WechatLogin and QQLogin and mark IsBinding as true. Reusing the sign-in paths keeps one route to the SDK instead of a separate binding call. The order of the flag and the sign-in call only works if the SDK result arrives after the click handler returns. That is probably the case, but the test has to confirm it, because an immediate callback would see IsBinding still false.

The tests then need to reach these buttons. The Start helper currently sets AndroidSdkType to None after boot when deviceUser is true, and it waits for btn_quickLogin. Under the social-login setting the SDK panel shows first and the quick-login button is not up yet. So Start will take the Android and iOS SDK settings, put them on the player before Player.Boot, and wait only for UIRoot/LoginWindow. The default androidSdk "None" keeps the device-id quick login for the other tests. Passing null gives Android's default channel, which replaces deviceUser: false. Any other callers of Start that expect btn_quickLogin to already be active probably need a look.

The district test becomes: start with "U8" and "WeChatAndQQ", tap SDKPanel/btn_weChat, wait for btn_district, open the list, check district_1 is there, and pick district_2. Choosing the second district instead of the first shows that the choice is really used. The test checks that the list closes, that lastDistrict is 2, and after login that DistrictManager.CurDistrict.DisId is 2. It also checks that the account keyed by MMSDKBrige.SDKUserName holds User.Me.UserId, so the WeChat identity is the one the server recorded. The channel-SDK part stays, using androidSdk: null.

The binding test should cover the full life of the account. First, a visitor sign-in through SDKPanel/btn_visitor, then a hero is created. On the next start the guest taps quick login, confirms the prompt, and taps bindingPage/btn_qq. The test waits for the hero list, which shows the login completed. The edge case I care about is that binding must not leave or create a device-id account. The QQ account must map to the guest's userId, and World.Accounts must not contain the device identifier.

The third start covers logout and signing in again. Tapping LoginPanel/wechatLogout should bring back the SDK panel and remove userToken from PlayerPrefs. Then a QQ sign-in should log in as the same SDK user and select the guest's original hero by HeroUUID. Together these checks confirm that binding made the social account the lasting identity and that logout truly clears the stored sign-in.